The UI test suite leaves several device-view behaviours unchecked. For the gripper expert view, nothing confirms that the finger picture tracks the reported position, or that the ISDU view lists the IODD parameters with their current values and writes an edited value back to the device. For the pump, nothing confirms that a device mode change refreshes the on-screen settings from what the device actually holds. Without these checks, a regression in any of these paths would go unnoticed. The wanted outcome is tests that pin down all three behaviours.

The existing gripper test checks the value labels after the process data changes: "3", "10" and a two-decimal 12.34. It says nothing about the finger-position graphic. The pump test checks ISDU values at indices such as 0x66, 0x65 and 0x6A by reading them back through util. It never covers the reverse direction, where the device changes and the view has to follow. I add assertions to these existing tests instead of writing new fixtures, because the setup already drives the right state. The finger check reads ActualPosition on the GripFingerPositon control named "FingerPositonControl" and expects 1234. That type sits in CALDEREN.Layouts, so the file needs that using. TrackBarWithHeaderAndDisplay probably comes from the same namespace, but I should confirm that.

For the pump, I write the raw bytes 0x03 0x20 to index 0x64, fire Pump_Interface.GetInstance().DeviceModeChanged(0), and expect the trackbar "localisetiontext_Setpoint_for_Energysaving_H1" to show 800. That value assumes the bytes are decoded big-endian as a 16-bit value. I picked 800 so it differs from the values written earlier in the same test, which means a stale display would fail.

The ISDU check needs its own test. It clicks "btnIsdu", finds "Item_65" inside the "expert_isdu" ISDU_Container, and checks three things: the name label reads "GripForceLimit", the value reads "100", and setting "90" then raising OnKeyPress with a carriage return on the inner TextBox stores 90 at index 65 as UINT8. Going through the Raise helper follows the real commit path rather than calling a write method directly. These names and defaults come from the gripper IODD, so I still need to check them against the simulated device.